The test helper can only build two fixed FAT card layouts: a 1440 KiB FAT12 floppy, or an 8192 KiB FAT16 card with one reserved sector. Tests need cards built with other mkfs.fat options and sizes, such as more reserved sectors or bigger clusters. That matters because the recovery code has to be checked on those layouts too.

Today FatCard takes a FAT bit count. It picks between two hard-coded mkfs.fat argument strings: an empty option set at 1440 for FAT12, or "-F 16 -a -R 1 -s 2" at 8192 for FAT16. It then applies the "+NAME" and "-NAME" steps with mtools. Its summary says one reserved sector is used because fendato reads the FATs from sector 1. The reader is moving to honour res_sec, so tests now want cards with four reserved sectors or "-s 8" at 1024 KiB. The fixed pair blocks that.

I'll add an overload taking the raw mkfs.fat options and a size in KiB, and pass them straight through to the -C command. The bit-count version stays as a thin wrapper mapping 12 and 16 to the old strings, so existing callers keep working unchanged. A test using "-R 4" should then pin down that fragmented pictures are still recovered when the FATs do not start at sector 1.